The NotificationType names follow no shared pattern. Some carry the recipient role (AbsenceUpdatedAbsentUser, AbsenceStartedForReplacingUser), and others leave it out (AbsenceStarted, WatcherAdded). This makes it hard to tell which notification goes to whom, and it invites mistakes. Every value should name the event first and then the recipient role, in one uniform style across all notification generators.

The absence-updated generator sends three notifications: to the absent user, to the replacing user and to the old replacing user, which may be null. Each call to ProcessAdminOrAgent passes a NotificationType that runs the event and the recipient together, such as AbsenceUpdatedOldReplacingUser. Elsewhere the pattern differs. AbsenceStarted has no role in it at all, AbsenceStartedForReplacingUser uses "For", and the error types leave out their root-admin recipient. I am renaming the enum to one scheme: the event, an underscore, then the role. This gives AbsenceUpdated_AbsentUser, AbsenceUpdated_ReplacingUser and AbsenceUpdated_OldReplacingUser. An underscore makes the role boundary visible, which a prefix or another enum would not.

This is mostly a rename, but the absence-removed generator also changes its importance values from High and Normal to AttentionRequired and Information. In this generator the templates, the call order and the null handling stay the same. The same rename goes through the other generators and the enum itself, and it touches the absence-removed generator, which compares against the type name. I still need to check whether these values are stored or serialized by name or number, because a rename could break stored data or mappings. Tests should pin down that each recipient gets the correctly renamed type.